The test suite for our Revit fake/test double has two gaps. Nothing checks that rolling back a transaction restores an element's name and parameter values and leaves the transaction not started. Nothing checks that unit type ids and the unit conversion utilities work. We want both behaviours pinned by tests so that regressions in either area show up.

The existing tests cover transactions only on the success path, entities stored through a schema, and closing a document. A rollback that silently keeps the edits, or leaves HasStarted true, would not be caught. I want a test that starts a transaction from _factory.NewTransaction on Document and renames Footing. It also sets its "Mark" parameter and then calls RollBack. After that, the name should be back to "F-600", Mark should read "F1", and the transaction should report it has not started. I'm assuming those are the fixture's starting values, which still needs a look against the setup.

Units are the other untested area. _factory.UnitTypeId.Millimeters has a TypeId that carries a version suffix after the last hyphen, so I compare only the part before it. Pinning the exact version would be brittle. ConvertToInternalUnits(304.8, millimeters) should give 1.0 foot, and Convert from meters to millimeters should give 1000. Both are checked to 9 decimal places so floating-point rounding doesn't fail them. The add-in's URL tests now also pass a real metric project document to Util.GetUrl.